The workspace zoom keys do nothing: pressing Zoom In or Zoom Out leaves the workspace view unchanged. Zoom In should narrow the view so artists can work on detail, and Zoom Out should widen it again. Zoom Out should never go past the full view the workspace starts with, so the canvas cannot shrink into empty space.

Today TTGuiWorkspaceZoom is an empty subclass of TTGuiGestureHandler. Nothing handles the zoom key events that TTData raises, so EventZoomIn and EventZoomOut reach no handler. I plan to subscribe to both events in Start through KGFAccessor. Each one scales the graphics camera's orthographicSize by a fixed step of 1.2: dividing by the step for in, multiplying by it for out. I clamp the result with Mathf.Min against the size the camera had before the first zoom, which is the whole view. I resolve the camera lazily, on the first zoom, through Locator and ICameraManager rather than in Start, because the camera manager may not be ready when this component starts. Still to check: I cache the camera, so if the graphics camera is ever replaced, the cached reference goes stale.

A test should send one ZoomIn and check that the orthographic size is below the full size. It should then send two ZoomOuts and check the size is back at the full value, within a small tolerance. That proves the clamp stops the second step from widening past the starting view.